The dance group code initializes byte fields and locals with redundant `(byte)0` casts, for example the ceremony state default and `m_nMyGroupCeremonyState`. This is noise that hurts readability and draws analyzer warnings. The cleanup should remove the needless casts across the affected files without changing behavior.

The current code writes `(byte)0` when it assigns the default to the local `nState` in the ceremony state check and to the static `m_nMyGroupCeremonyState`. In C# an integer constant that fits in the target's range converts implicitly to `byte`, so the cast does nothing. The compiler emits the same constant either way. Plain `0` reads better and clears the redundant-cast diagnostic. Nothing else changes: `nState` still falls back to 0 when `m_CeremonyRoomInfo` is null, so the comment's point that 0 matches none of the listed states still holds.

The casts are only redundant because the right-hand side is a constant. If a non-constant int expression were assigned, the cast would be required, so I leave any such casts in place. Other files get the same cleanup, and I check each spot for a constant before dropping its cast. The edit does not change behavior, so a successful build with no new warnings is the main check. Any existing behavior tests should pass as they are.